When a workbook that came from an xlsx file is saved in the xls format, its data validation rules are lost. Drop-down lists, integer ranges, error boxes and their messages vanish from the resulting .xls. Users who convert xlsx files to xls need these rules kept: the region, the constraint and its formulas, and the input and error box texts. The sheets that follow must still start at the offsets the sheet list records, so the file stays readable by Excel and other readers such as NPOI.

Today the xls sheet writer emits the hyperlinks, then goes straight to the code name, tab color, protection options and end record. Nothing writes the DVAL/DV records for the sheet's validations, so an xlsx-sourced sheet loses them on save. The writer and the sizing pass (ApplyTo/SetupContent) are documented as measuring the same records. So whatever I write after the hyperlinks must also be counted in the size, or every later sheet's BOF position is wrong.

I'll give the validation list (NoTitle in the sheet) a WriteXls and an XlsSize that take the same optional range. With a range, only validations inside it are written, matching how cells and hyperlinks are filtered. When no rule has a range there, nothing is written at all: no empty DVAL. Each rule builds its DV bytes in the layout the xls reader parses. Formulas that came from xlsx text are parsed relative to the rule's first cell. Empty messages are stored as a single NUL, and long texts are cut to the FlxConsts limits. A rule with more than 432 ranges splits into several DV records. The doc comment on the sheet writer needs updating to list data validations, including that dialog sheets don't get them.

The test builds an XSSF workbook with two sheets. One rule is an explicit list with an error box on B1:B3, the other an integer between 1 and 10. It checks every sheet record still starts with a BOF (0x0809) where the sheet list says. After saving as xls, HSSF should read back two validations with the list values, the error title, the region and formula2 intact.